The report tests for the account filter and the customer/vendor posting-account list build their accounts with raw inserts into tblAccount_Mas. They assume fixed keys: group 7 as the ticked group, groups 9 and 12, and posting accounts 1 and 2. A new test database now comes with the deployment's own groups, Cash and account defaults, so those numbers no longer mean what the tests think. The tests should run against the deployed data, find groups by name, and make accounts the way the program makes them. Then they keep checking real behaviour.

Today the filter test inserts "Cash In Hand" into group 7, "State Bank" into group 9 with master group 7, and "Rent" into group 12. It then asks wsGetFilterAccount for group "7" and expects the first two. The posting test inserts "Sundry Debtors" and "Sundry Creditors" bare, with no group. It points two customers at FKPostingID 1 and a vendor at 2. Both rely on a database where the first rows inserted get keys 1, 2, 3 and where group 7 is whatever the test pretends it is. With the deployment's groups and its Cash account already present, those keys belong to other rows. Group 7 is probably not the parent the test means, and account 1 is probably the deployed Cash rather than Sundry Debtors.

I don't want to swap in new hard-coded numbers read from the default data, because that breaks again the next time the defaults shift. Instead I look groups up by name through wsGeneralService.wsGetFKID with "uspAccGrpGetID" and "AccountGroup", as the screens do: Current Assets, Bank Accounts, Indirect Expenses, Sundry Debtors and Sundry Creditors. I make the accounts through wsLedgerAccount, using the Save helper that AccountBooksTests now exposes. That helper loads a blank record with wsGetUniqueData(0), fills the columns, adds the row if it is new and returns the key from wsSaveData. The keys it returns feed the customer and vendor rows. The rows with no service of their own go through AccountBooksTests.Exec with @p0 parameters rather than string-built SQL. The other test files that build accounts are moving the same way, so these two should match them.

For the filter test, the ticked group becomes Current Assets, passed as its looked-up key turned into a string. The deployed Cash should now appear in place of an inserted "Cash In Hand", so the expected list becomes "Cash" and "State Bank". This depends on the deployed Cash sitting in Cash-In-Hand under Current Assets. That is what the test comment will claim, and I still want to confirm it in the default data. State Bank is saved in Bank Accounts with FKMasterAccGrpID1 set to Current Assets explicitly, since the filter matches on the group above as well as the account's own group. Rent goes into Indirect Expenses and must stay out of the list. That exclusion is the negative half of the check. The order matters too, because Assert.Equal compares sequences, so I need the report's ordering to still put Cash before State Bank.

The posting test keeps its query, wsGetCustPostAccList, and its expectations. What changes is that its two posting accounts now live in real groups and the parties point at their actual keys. Returning the key from Save means no assumption about key order survives. I also need to check that the file already imports System for the Func I use to look up groups.

What the tests should pin down: the account filter picks accounts by their own group or a master group, including an account the deployment itself supplies, while ignoring accounts in unrelated groups. The posting list reflects the accounts that customers and vendors really post to, whatever keys those accounts end up with.